On the map screen, every visible level slot except the highlighted first one shows no frame at all, because its sprite is left blank. Those slots should show the normal frame. Also, after the gift popup closes and the game returns to SceneWin, the pending gift type should be cleared so it is not reused.

Right now, when UiMapWin fills its visible slots, it sets each slot's UISprite.spriteName to string.Empty. ShowChange then marks only the first slot with map_change_frame, so every other slot is drawn with no frame. The intent was for those slots to carry the normal frame. The simplest fix is to assign "map_frame_2" in that loop and leave ShowChange to override slot 0. I could instead make ShowChange restore the normal frame on the slots it does not highlight, but setting it where the slots are filled keeps one clear default. The map test currently expects "" for Map1/1. It should now expect map_frame_2, while Map1/0 stays map_change_frame.

For the gift flow, after GiftInfo hides and the current script is SceneWin, m_PublicWin.m_nGiftType should read 0. Otherwise a stale gift type would probably carry into the next popup. The code that does the reset still needs a look. I'll pin it in the test right after the scene-name check, while still asserting there are no host exceptions.